The command-line entry point can open the list and pharmacy screens and make each DUR engine call, but it cannot bring up the prescription reason dialog on its own. Today the only way to exercise that dialog is to build the form inside a test. A `reason` job should show the dialog and print what the user entered, so it can be driven like the other jobs.

Right now modMain picks a job from its first argument. It either runs a screen until it closes or makes one engine call, then prints whether the call returned True. An unknown word prints the usage line and sets exit code 2. The reason dialog, frmHiraDUREngine, is not one of these jobs. The EngineCalls test builds that form itself, calls ShowDialog and reads durReason directly, so the test skips the path a user would take. I'll add a "reason" case that shows the dialog and writes "reason: " followed by durReason to standard output. The test can then call Run("reason") and expect "reason: 환자 요청". That checks the whole path, including that the padded input "  환자 요청  " comes back trimmed.

The dialog gives back text, not a True/False result. So the case prints its own line and exits the sub early instead of dropping through to the shared result printing and ok-based exit code. The usage message has to list `reason` as well, and the summary comment should mention the dialog. The exit code on this path is probably left at its default, and I should check that this is acceptable. If the dialog is closed without pressing OK, the printed reason is whatever durReason holds then, which I still need to look at.